Several dialog handlers and shared members in the fragments and main activity have unclear names. The offline-notice button handler, for instance, is called OK_True, which says nothing about the dialog it serves. I want descriptive names throughout so readers can tell which dialog each handler belongs to, without any change in behaviour.

In this fragment, the offline notice is built with an AlertDialog.Builder. Its "OK" positive button is wired to an empty async handler named OK_True, and that name does not say the handler belongs to the offline dialog. The same kind of unclear naming shows up elsewhere: DEl_Cancel, AVR_True, the GSMStrange property and MainActivity.IMUI, which is the value checked for "de" or "DE" to pick German layouts. These are being renamed across the project, and here I rename OK_True to OfflineDialog_OK to match the DeleteDialog_Cancel and NoticeDialog_OK pattern used in the other files.

I only rename. The handler stays empty and keeps its signature, including the unneeded async. The wiring stays a method reference rather than becoming a lambda, so it matches the sibling files. I still need to search the project for any other use of OK_True before removing the old name. There is no behaviour to test; the goal is a clean build and an offline dialog that still dismisses on OK.